The ZigBee view model no longer builds against the reworked shared Common enums. Members it still uses, such as BoolType.False and DpDataType.None, have been renamed, and the name ModuleNetStatus now appears to be ambiguous. The view model needs to compile again with the same behaviour. The OTA option should still default to "no", and DP reports should still go out as ordinary data points.

This view model still uses the old enum vocabulary. InitSupportOta falls back to BoolType.False when no OTA option is selected. The DP report path calls base.ReportDpInfo with DpDataType.None. It also imports Calrebex.Debugging.Utils, which is probably gone or no longer needed now that helpers moved. The related BLL and sibling view models already use BoolType.No/Yes and DpDataType.NormalDp/RecordDp, so this file just has to match them. I need to keep the meaning intact. False maps to No, which keeps the OTA default at "not supported" and matches the BLL's check of SupportOta.Key == BoolType.Yes. None maps to NormalDp, not RecordDp, because this is the plain report path and not the timed record path.

ModuleNetStatus looks like it now resolves from more than one imported namespace. I'd rather not rename or drop a using the file still needs. A using alias that points at Calrebex.Debugging.Common.Enum.ZigBee.ModuleNetStatus settles the ambiguity with the least change, and the BLL does the same thing. Other references in this file, like ModuleNetStatus members, still need a look against the new member names. A test should check that a fresh model's SupportOta resolves to the No entry, and that a DP report is sent with the NormalDp type.